The report document code still routes its string length, substring and equality checks, its exception-message lookups, and its error reporting and formatting helpers through the older scattered utility classes. Other parts of the viewer already use the consolidated string and common utility classes, and the old entry points are going away. This file needs to use the consolidated utilities so the project keeps building. Behaviour must not change: table-of-contents paths and report names, the "landerio_bmt" page flag, the recursive option parsing, and the page write and read error messages must all come out as they do today.

Today this report file mixes two groups of helpers. `StringUtil.length`, `StringUtil.substring`, `StringUtil.equals` and `StringUtil.getMessage` handle the string work. `StaticApi._toString`, `StaticApi.SEND_ERROR` and `StaticApi.right` handle formatting and error reporting. The string calls decide several things. One is whether `reportName` is empty and so falls back to `GetDisplayNameForTree()`. Another is how the TOC path is built from `parent.caption` segments with "/" separators and an optional `reportName` prefix. A third is whether a component named "landerio_bmt" sets `setHasTocLevel(true)` on the page. They also control how the comma-separated option string is cut into the `key=value` piece whose value goes to `Convertor.ToBool`.

The other files in this batch move to two consolidated classes, `zYuZ` and `zyuZ`. The names are unclear, but the roles show in how they are used. `zYuZ` is aliased as `StringImpl` or `JavaStringUtil` and supplies `length` and `substring`. `zyuZ` supplies `_toString`, `Replace` and `CompareNoCase`. This file should follow the same split. I will point `length`, `substring` and `getMessage` at `zYuZ`, point `equals` at `zyuZ`, and alias `StaticApi` to `zyuZ`. That last step keeps the existing `StaticApi._toString`, `SEND_ERROR` and `right` call sites as they are. Aliasing `StaticApi` is cheaper and less error-prone than renaming every call. It is also what the options file does with `StringImpl`. I will leave `split` alone, because other files now call `StringUtil.split`, so that helper probably stays where it is.

The risk is small semantic differences between the old and new helpers. I need to check four things:
- `zYuZ.length` treats a null string as 0, the way the old call presumably did. Otherwise a null `reportName` or `caption` would throw instead of falling back.
- `zYuZ.substring(no, start_idx, end_idx)` takes an end index, not a length, because `end_idx` comes from `IndexOf` or the full string length.
- `zyuZ.equals` handles a null `getName()` without throwing.
- `getMessage` returns the same text for the `ioexception` and the read exception.

There is also a separate edge case in the option parsing. When the value has no "=", `idx` is -1 and `right` gets the whole `tmp`. The new code must keep that behaviour.

I also need to check that `zyuZ` really exposes `SEND_ERROR` and `right`. The options file only shows `_toString`, `Replace` and `CompareNoCase` on it. If `SEND_ERROR` or `right` is missing, the alias will not compile and those calls need another home. Because there are two near-identical names, `zYuZ` and `zyuZ`, I have to confirm every call site uses the intended casing.

Tests should check the following:
- A TOC item with an empty root caption and a nested caption produces the right "/"-joined path, with the report-name prefix only when that name is non-empty.
- An empty `reportName` takes the display name.
- A component named "landerio_bmt" sets the page's TOC flag, and other names do not.
- An option string containing a `recursive=true` entry, both mid-string and at the end with no trailing comma, parses to true.
- The page write and read failure paths still send the "write error!!" and "read error!!" messages followed by the exception text.